In LevelButtonController, the field that holds the random roll for the spawner's custom sprite is a one-letter name, `i`, on a misindented line. Anyone reading NewCustomAccept has to trace the code to learn what it means. The field should get a clear, descriptive name, with the comment updated to match. The coroutine's behaviour must not change.

NewCustomAccept sets WC.CustomSpriteActive and draws UnityEngine.Random.Range(1, 10). With integer arguments the upper bound is excluded, so the roll is 1 to 9. The value goes into the class field `i`. After a 0.2-second wait the coroutine finds the SpawnerCustoms object for AlmazAndMoney.CurWorldNumLevel. Values 1 through 5 pick Custom1 through Custom5, and anything else sets the sprite to null. The name `i` reads like a loop counter and hides what the field is for. I'll rename it to CustomNumber and fix its indentation. The comparisons and the comment that explains the range need the same rename.

This is a pure rename: the bounds, the 0.2-second wait and the sprite mapping all stay the same. The field is a private instance field. Even so, I'll search the class for any other use of `i` before renaming, because missing one would either fail to compile or quietly bind to a different variable. Local names are being cleaned up alongside this, for example DELETE becomes roundedText in LockedWagonHealth, so this fits the same tidy-up. A check should confirm that values 1 to 5 still map to Custom1 to Custom5 and that 6 to 9 still clear the sprite.